The sign-in/sign-out web view form is hard to read and maintain. Its locals, parameters and interop declarations have meaningless names like num, str, text2, value2, value3, value4, s and p0 through p4. Assignments are wrapped in pointless parentheses. An unused local sits in the source-changed handler, and the WebView initialization handler has a misleading, misspelled name. I want the form cleaned up so each name says what it holds. Its behaviour must stay exactly the same: the sign-in and sign-out URLs it builds, the Result values it sets, and how it handles redirects.

Right now the constructor computes a DPI ratio into a float called num and uses it to scale the form's minimum size. SignIn and SignOut each build a query by appending "&key=value" pairs from a dictionary into str, using a loop variable text, and then join it to the configured URL in text2. In SignIn the request locale lives in value2, the data-collection UI variant in value3 and the dot-stripped device id in value4. ProccessingSignInOutCore takes the query as a parameter named s and keeps the "is this the redirect URI" check in result. The urlmon imports use p0 through p4. None of these names tells a reader what the value is, which is what makes the file tiring to follow.

The fix is renaming only. num becomes dpiScale. str and text become query and key. text2 becomes signOutUrl or signInUrl, depending on the method. value2, value3 and value4 become requestLocale, uiVariant and deviceId. In ProccessingSignInOutCore, s becomes query and result becomes isRedirect. For the DllImport parameters I'll use the Win32 names: dwOption, pBuffer, dwBufferLength, pdwBufferLengthOut and dwReserved. Parameter names on extern declarations don't affect marshalling, so this is free. MessgeProcEvt is the handler for CoreWebView2InitializationCompleted, so I'll call it InitializationCompletedEvt and update the one subscription in InitializeAsync. It's private, but I still need to search the project for any other reference to it.

I could also change the logic here, for example by factoring the two identical query-building loops into a helper. I'll hold off. The comments next to that code describe current behaviour precisely: every pair is prefixed with '&', values aren't URL-encoded, and uiVariant stays empty when no setting matches. Any restructuring risks moving a character. Keeping this purely cosmetic means I can check it just by reading it. The same goes for the redundant parentheses around assignments in the constructor and InitializeComponent. Removing them changes nothing semantically. The cast on the icon resource keeps its parentheses because they are part of the cast.

NewDocumentEvent reads e.IsNewDocument into a local and never uses it, so that line goes and the method becomes empty. Reading that property has no side effect, so nothing observable changes. I'll keep the handler itself, because it may be subscribed somewhere, and I'll check that before going any further with it.

A few edge cases need care. Renaming the ProccessingSignInOutCore parameter would only break a caller that passes it as a named argument (s:), so I should check its callers in this file. The early return on "code" still returns true, and the fallthrough still returns the redirect check unchanged. Dictionary enumeration order is untouched, so the generated URLs are byte-for-byte the same. Related cleanup elsewhere follows the same pattern. WakeupRemoteConsole's unused status variable gives way to a literal 0, which matches its comment that it always returns 0. The system-id local t becomes systemId.

A test should pin the exact URL strings that SignIn and SignOut assign to WebView.Source for a fixed client id, culture and data-collection setting. That includes the "ja-"/"zh-hans-" locale branches and the empty ui value. It should also check that ProccessingSignInOutCore returns false for a non-redirect URI. For a redirect carrying code, it should check that the method returns true, stores the code and sets Result to zero. For a redirect carrying only error_detail, it should check that Result ends at -1. If those hold before and after the renames, the cleanup is proven harmless.